On the page that mails a member their registration details, the database reader and connection are only closed when the username is found and the mail goes out. An unknown username, or a mail-sending error, leaves both open, so repeated requests can leak connections. They should be released on every path.

The handler runs a query by @yonghuming and calls ExecuteReader. Cleanup happens only inside the `if(myread.Read())` branch, after SmtpMail.Send. In that branch myconn.Close() runs before myread.Close(). If Read returns false, nothing is closed. If building the MailMessage or sending it throws, nothing is closed either. The connection is opened earlier in the method, probably just before the command is built. I could add an else branch that closes both, but that still misses the exception path. So I wrap the Read-and-send block in try/finally and close the reader first, then the connection, which is the proper order.

The finally has no catch, so a send failure still propagates as before. Only the cleanup changes. Tests should cover three cases: a username with no matching row leaves the reader and connection closed, a throwing Send still closes both and rethrows, and the normal path still sends the mail.